The user print value range (1 through 99) is hard-coded as a bare 99 in several places: list initialisation and token expansion of <US1>…<US99>. These should share one definition of the upper bound so they cannot drift apart. Tidy the redundant temporaries nearby while at it.

Right now the list box reset loop runs i from 1 to 99. For each value it clears the value, then adds a "[NN]:" entry, so that list index equals value number minus one. ExpandUserValues in another file loops x from 1 to 99 to replace <US1> through <US99>. Both literals encode the same rule. If one moves and the other does not, the list and the token expansion disagree. The setter would then index lb.Items[index - 1] past the end, or some tokens would go unexpanded. I'll refer to a single MaxUserPrintValue on UserPrintValues in both loops. Another approach is to pass the count around or derive it from lb.Items.Count, but the value store owns the limit, so it belongs there.

While here, I'm inlining the single-use format strings into where they are used. In the token parser I'm dropping the redundant int.Parse after TryParse by using the parsed charCode directly. Behaviour shouldn't change. A test should check that the list has exactly MaxUserPrintValue entries, that setting the last index updates the last item, and that <US{max}> expands.